The accessorials view model builds its picker list in a throwaway local, `picker`, and only then wraps it in a new collection. Across the view models, names like `tmp`, `og` and `comp`, plus an unused query, make the code harder to follow. Tidy this without changing what the picker offers.

Right now the code filters `company.Accessorials` down to the entries that no element of `accessorialList` matches exactly. It keeps that deferred `Where` in a local named `picker` and passes it straight into a new `ObservableCollection<string>` for `PickerAccessorials`. The local is used once and only adds a line. Putting the expression inline in the constructor changes nothing: the enumeration is still deferred until the collection copies it, and the comparison still uses `==`, so it stays case-sensitive, as the comment says. For allowed {A,B,C} and recorded {B}, the picker still holds {A,C}. Order also holds, because the company's list is walked in order.

This belongs to a wider cleanup in the sibling view models. There I rename `comp` to `company`, `tmp` to `groups`, `og` to the group names, and `endTime` to `elapsed`. I also drop a `QueryAsync` result that is never used. I leave the filtering logic alone everywhere. A test should check that the picker contents and their order are unchanged, including the case-mismatch case.